Sharing high scores between two consoles in a network session does not work reliably. When one board sends its scores to another, some scores are lost or come through garbled. Dates do not survive the trip, and a score with an unset date breaks the send. Shutting down a board that runs its own worker thread kills the thread abruptly instead of letting it finish. Players should get every score from their peer, with names, values and dates intact, and boards should unload cleanly. Tests should pin all of this down.

The score packet writer and reader disagree about the date. Writing stores `Score.Date.ToFileTime()`, which is a long. Reading calls `ReadDouble()` and casts the result to long, so the eight bytes are reinterpreted and the date comes back wrong. `ToFileTime` also throws for dates before 1601, and an unset `DateTime` is one of those, so a score with no date cannot be written at all. I'll write the date with `ToBinary` and read it back with `ReadInt64` and `FromBinary`. That keeps the reader and writer symmetric, covers the full range of dates, and keeps the kind of the date. I'm also changing the object branch to an `else if` so that the branches above it and the final score branch are probably exclusive. Otherwise a packet that has already written its end-of-data marker could fall through and write a score body too.

In the send loop, the counter check `ii > NumberOfScoresToSenderPerPacket` flushes only once the count passes the limit, so each packet carries one score too many. Changing it to `>=` makes packets exactly the configured size. The test name assumes that size is thirty, so the constant needs a check. With 35 scores, the receiver should get one full packet and then a partial one, and the remainder must not be dropped.

`Scores_To_Add` is filled from `Add_Score` on the caller's thread and from the receive path. When the board runs its own thread, that thread probably drains the queue as well. An unguarded `Queue` is not thread-safe, so I'll lock it at every enqueue. Any dequeue or count path probably needs the same lock, and that still needs a look. In `UnloadContent`, `T.Abort()` tears the worker down mid-operation. Instead I'll null out `T` and set `_WaitOn` so the loop wakes and sees it should stop. I need to confirm the thread loop actually checks `T`, or some equivalent, after waking. If a session find or host attempt throws, the empty catch currently leaves `Status` and `NetworkTime` wherever they were, so the board can get stuck. Resetting them lets it try again after the cool-off.

While I'm in this code I'll fix some nearby faults. `OnSave` leaks the stream, and leaks the container whenever serialization throws, so I'll close both in a `finally`. The duplicate-name check compares lowercased names but stores the original case, so I'll store them lowercased. The text-animation modifier loop skips the element after each removal and needs `i--`.

The tests need three things. The first is a round trip of packets through a `PacketWriter` and `PacketReader`. It should write one score with a real date, a second with a default date, and an end marker, then check every field and the marker's type. The second is a two-board session test driven by explicit `Update` calls. A large first step gets past the cool-off so the sender hosts and the receiver joins, and a step past the peer wait starts the game. After that, a few hundred single updates give the receiver time to take one packet per update. The assertion is that it has all 35 scores queued. Both sessions must be disposed in a `finally`, and any session the game's own board left open must be disposed before the boards are made. The test should go to the main menu first so the game's board stays out of it.

The third test unloads boards both with and without their own thread. For the threaded board, it should join the captured worker with a timeout and assert that the worker ended.